Yuyuko has two bugs. Her E ability goes on cooldown even when the target is invalid and nothing happens, so a misclick wastes the ability. Her ghost-spawning loop can turn more than one line into a Ghost when it should make only one. Both should behave as intended.

E currently calls AddCooldown("E") before it checks anything. It then checks that the target cell holds an Enemy at distance 1 from Yuyuko's space. If that check fails, the ability still goes on cooldown with no effect. I'm moving the cooldown call inside the success branch so only a real use costs the cooldown. It has to come before the destroy and move logic, which run only on success. I also need to check what E returns on the failure path, and whether callers rely on the cooldown being set there.

In the earlier loop over lines, each match sets a Ghost unit and then destroys the line. Because the loop keeps going, every match spawns a ghost. Adding a break after the first spawn limits it to one per trigger. Tests should check that an invalid E target leaves the cooldown untouched, that a valid target sets it, and that exactly one Ghost appears when several lines match.